When the catalog cache receives a deleted article and then a late page that carries an older version of it, the article comes back. Deletions should be final unless a strictly newer version arrives. Deleted articles must also stay out of search results.

Today a tombstone in CatalogCache.ApplyPage runs a DELETE guarded by version <= $ver. That removes the row together with its version. A page that arrives later with version 8, after a tombstone at 9, no longer finds a row to compare against and inserts the article again. Deleting a row that was never stored does nothing, so the same thing happens in that case too. The fix is to keep the version by keeping the row. I am adding a deleted column to the articles table with a new migration 2. Migration 1 stays as it is, so existing local stores upgrade in place. The header comment then has to say the till tables will arrive from migration 3 on.

In ApplyPage, a tombstone becomes an upsert that marks the row deleted when its version is at least the stored one. If the row is missing, it inserts a placeholder that is already deleted, because the version has to survive either way. The normal upsert keeps its strict `>` guard and sets deleted back to 0, so only a newer version brings an article back. The search query has to filter on deleted = 0. Other readers of articles probably need the same check. Tests should cover four cases: a tombstone at 9, then a page at 8, leaves the article hidden. A tombstone at 5 over a stored 7 changes nothing. A tombstone for an unknown id blocks a later older page. A version 10 after a tombstone at 9 makes the article visible again.